In the LCA screens, several local variables carry names that misstate what they hold. In this file, a cost group template is stored in a variable called pCostGroup, which makes it easy to confuse with an actual cost group. The names should match what they hold so the code reads clearly. Behaviour must stay the same.

In the handler that adds a cost group to a scenario, I create an ICostGroupTemplate through NewComponent and set its CostGroupTemplateKey. I call LoadByKey on it and, when the load succeeds and finds data, pass it to pScenario.AddNewCostGroup. The variable is named pCostGroup, so a reader could think it is an ICostGroup. That is a real risk in this module, because the same screens use both cost groups and cost group templates. I'll rename it to pCostGroupTemplate at its declaration and at every use. I'm renaming rather than adding a comment because the name is what readers see at the call to AddNewCostGroup.

This is a pure rename, so the control flow, the IsSuccess and IsNoDataFound checks, and the RefreshScenarioGridData call all stay as they are. I'll check that no other local in this method already uses the new name. The same cleanup applies to other screens in this module, such as a costGroup variable that holds a template, a costCategoryKey that is really an order, and a ContactRow that is really an analysis row. No new test is needed. The existing add-cost-group behaviour should still pass unchanged, and the build confirms that every reference is renamed.